Pressing the back key (Escape) does nothing while a menu shown through MenuController is open, so players cannot close menus that way. The shown menu should close on back, but an alert popped over it must take the key first and leave the menu open.

Right now MenuBase is a plain MonoBehaviour. MenuController tracks the shown menu in s_showing, activates it, and hides it again, but it never involves the back-button system. An alert such as AlertPop probably already handles the key through BackButtonController. I want MenuBase to implement IBackButtonHandler, with a virtual HandleBackButton that calls a new Hide(), which goes through MenuController.Hide(this). A menu that must not close on back can override it to do nothing. Registration belongs in MenuController: register when ShowNext makes a menu visible, and unregister wherever s_showing is cleared, in Hide and in the path that drops the showing menu. Doing it in the menu's own enable and disable instead would get the order wrong.

Ordering matters. An alert shown after the menu has to sit above it. I assume the controller routes the key to the most recently registered handler, but I still need to check that. The test pins this down. It shows OptionsMenu, pops an alert, and presses Escape, and the menu must stay active. Then it taps the alert's button, waits, and presses Escape again, and the menu must be inactive.